The test level helper takes options that no test uses. Both registering and entering accept a level id, and entering also takes a wait time, but every caller uses level 1001 and the default wait. Meanwhile the entered level is incomplete: the blank player prefab has no "Player" tag, which Deer and ConditionForAnimalBeHit read. So the hunt helpers keep their own wrapper just to add the tag. I want one way to enter the test level that always gives a tagged player, and a register call that takes only the gun and the fill.

Right now TestLevel.Register takes gunId, an optional levelId (default 1001) and an optional fill. It passes levelId through Build into StartIn.LevelId. TestLevel.Enter takes its own levelId and a seconds value. It calls LevelManager.Instance.CostEnterLevel on the content for that id and then Engine.RunFor(seconds). HuntLevel has a separate Enter. That one calls TestLevel.Enter and then sets the "Player" tag on PlayerData.Instance.CurCharacterData's game object. The tag matters because the prefab is blank, and Deer and ConditionForAnimalBeHit look for the tag. Any test that enters through TestLevel directly gets a player with no tag. That is a trap waiting to happen as more tests use animals.

The level is built in code with one spawn point and two edges, so a different level id would not give a different level. The id names which content is charged for entry and sets StartIn.LevelId. Keeping it as a parameter suggests a choice that does not really exist. I will fix 1001 inside both Build and Enter, and fix the wait at 5 seconds. I will move the tag assignment into TestLevel.Enter after the run, since CurCharacterData probably only exists once the level has loaded. Then I will delete HuntLevel.Enter. The other option was to keep the parameters and add the tag as an option. But no caller varies them, and a tagged player is never wrong here.

Other callers need updating. HuntTests passes 1001 positionally to Register and calls HuntLevel.Enter, so both calls have to change. PlayTests already calls Register(100301) and Enter() with no extra arguments, so those keep working. A hunt test should still show the deer being hit and dying after entering through TestLevel alone. That pins down that the tag is present.